In the layout maker's arrow-key handling, the route-stepping keys are named brnPlus and brnMinus, and the names say nothing about what the keys do. The same pass should give clear names to other unclear locals and tuple fields nearby. Behaviour must not change. Readers should be able to tell from the names alone which key moves to the next route and which to the previous one.

Today, when the view is embedded, the sheet strip is open and a timeline exists, ArrowKeys fills four out parameters. The first two scrub the playhead forward and back. The other two, brnPlus and brnMinus, call StepRoute(+1) and StepRoute(-1). I plan to call them nextRoute and previousRoute so they say what they do, and I'll keep the branch order and the signs exactly as they are. The check for previousRoute still comes before the check for nextRoute, so if the two ever map to the same key, the previous-route step still wins. Because these are out arguments, only the call site's local names change. ArrowKeys itself keeps its signature, and it probably names its own parameters, which I still need to check.

This is a rename-only pass across several files. The locals asd, art608 and stamp become audio, phoneArt and reg. The tuple field names in _sheetPlayhead become route and t, and in _retiring the second field becomes fade. Tuple element names don't affect the type, so the initializers still compile. I still need to find any code that reads .edge, .extent or .coverAtFade on those tuples. A test should show that the fwd and back keys still scrub and that the route keys still step by +1 and -1. The DriveArrow log line should also stay the same.